The page headings and the headline-style captions (pick page heading, gate title, wait title, done title, top-up heading) take their height from the email link's height constant. Nothing visible is wrong today. But changing the email link's height would silently resize every title too. Titles need a height of their own, so each can be tuned without affecting the other.

Right now each headline-sized control gets its height from EmailLinkHeight, which is 28. That covers the KassaHeading on the pick page, the _gateTitle, _waitTitle and _doneTitle captions set in Brand.FontHeadlineSmall, and the _topupHeading on the upgrade page. These are all titles, not email links. They share the value only because it happened to match. The coupling is accidental: anyone adjusting the link row would also reflow the titles. I'll add a separate private constant for title height next to EmailLinkHeight, also 28 so nothing moves on screen, and point every title's Bounds at it. I'll leave EmailLinkHeight in place for the controls that really are links.

I'll change every title site together, including the upgrade page's heading, so no title keeps pointing at the link constant. The layout code that later repositions controls, such as LayoutUpgrade, probably only moves them and doesn't set heights, but I should check. A test could assert that each title control's height equals the title constant and that pixel layout is unchanged.